When prompting for an unsigned integer, keyword detection is too loose. Any input that appears anywhere inside a keyword's global name counts as that keyword, and the raw partial text is returned. Keywords should match only from the start of the name, ignoring case, and the caller should get the full keyword name back.

In the unsigned-integer prompt, after the underlying prompt returns, the code decides whether the typed text is a keyword. It does this by checking whether any keyword's GlobalName contains pr.StringResult as a substring. Because of that, input like "ine" can match "Line", and the match is case-sensitive. The result is then reported with PromptStatus.Keyword and the raw typed string. Callers that switch on keyword names then see fragments instead of the names they defined. That breaks their branching, and it is probably why keyword handling downstream misbehaves.

I'll find the first keyword whose GlobalName starts with the input, using StringComparison.OrdinalIgnoreCase. I'll return that keyword's GlobalName as the string result, which keeps DefaultValue and the Keyword status as they are. Taking the first match is simple, but it is ambiguous if two keywords share a prefix. Empty input would match any keyword. I need to check whether pr.StringResult can be empty at this point. Tests should cover prefix and mixed-case input returning the full name, substrings in the middle of a name no longer matching, and numeric input still falling through to parsing.